The comments in the settings-panel scene builder are tagged with opaque labels such as "S2" and "J15" through "J18". The same kind of tag, for example "J24", appears in at least one test file. These labels point to some outside numbering scheme that a reader of the code can't look up, so they add noise and no meaning. I want these comments to describe what the code does in plain words without the codes. Each comment should keep its explanation of the behaviour, and nothing the panel does should change.

The settings-panel builder opens with a header comment that calls itself "S2's settings panel (J15-J18)". Each section inside it is then labelled with a J-number: the quality dropdowns under the Settings component, the CustomControl key widgets, the menu music with its AudioLimit on MENUCAM1n3, and the Languages dropdown. Those codes appear to refer to an external index that isn't part of the code. Anyone reading the comments has to ignore them, and if the index changes they quietly become wrong. The text that follows each code already says what the section does, and that is the useful part.

So I remove the prefixes and keep the sentences. In the header, "S2's settings panel (J15-J18)" becomes "The main menu's settings panel". That wording is based on what the file itself builds: the menu's music, the MENUCAM1n3 listener, and the language list. The section comments lose their "J15:" to "J18:" tags, and each sentence then starts with a capital letter. I considered replacing the codes with section headings of my own. I decided against it, because the sentences already carry the meaning and new headings would only be a different label. I also leave code-named methods and objects such as MENUCAM1n3 unchanged, since renaming scene objects could break lookups by name like Device.Find.

This is a comment-only edit, so no behaviour changes and there is nothing for a test to pin down beyond the project still building. The same cleanup should cover other places that use these tags, such as the CrowdRenderTests header that starts with "J24:". Other files with similar codes are probably part of the same sweep, so I'll search the project for the remaining "J" and "S" prefixes in comments so that none are left half-converted.